Opening the event log adds a blank "no zone filter" row, with IDZona 0, straight into the configuration's zone table. The loaded configuration ends up with a zone that nobody defined, and it could be saved or written back to the panel with it. The blank should exist only in the log's zone filter list.

Right now FormEventLog builds the zone filter list by calling NewRow on the zone table and inserting the blank row at position 0. That table is the configuration's own zone table. A comment there even says the row goes into the zone table itself and not into a copy. So just showing the log adds an IDZona 0 row to DatasetConfig's tab_Zone. The other filter lists in the form probably add their blanks to copies. The fix is to make dt a copy first with dt.DefaultView.ToTable() and insert the blank into that. This keeps the view's ordering, matches the other lists, and leaves the configuration alone. I'd rather copy than remove the row again after binding, because removing it later is fragile if the form closes early or throws. The blank's empty text still means no zone filter.

For the test, the fixture currently inserts zone 1 into tab_Zone. I'll drop that insert so the configuration starts with no zones. That way the blank can't be hidden among real rows, and the form has to cope with an empty zone table. After opening from SD, the test should assert that tab_Zone in ConfigJobsTests.Data().DatasetConfig has no row with IDZona = 0.